Refreshing a character's parameters for the action it is standing in ignores that action. The stat changes its skill makes to the character itself and the attack range it reaches are never applied. The character's stats and reach should reflect the current action's skill.

Right now the action overload of RefreshParameter drops its argument and calls RefreshParameter(false). That redoes the whole stat calculation, keeping the current HP. Nothing about the action is ever used: its skill's effects on the character are lost and the attack distance never follows the action. The refresh bodies are probably meant to finish by calling this overload. If so, having it start another refresh is at best wasted work and possibly a loop, so I need to check the callers.

I want this overload to be only the action-specific top layer on stats a refresh has just computed. It looks up the skill through actionSkillMap.GetSkillIndexFromAction and TryGetSkill. It applies that skill with SetSkillData using FlagTarget.TO_ME, because only changes the skill makes to its own user belong here. Then it calls setAttackDistance(action). Two edge cases: if parameter is null, the skill step is skipped, and an action without a skill changes no stats. In both cases the attack distance is still set.

A test should check four things:
- a skill action adds its TO_ME effects;
- a skill-less action leaves stats unchanged;
- the attack distance matches the action;
- calling this overload starts no new refresh.